Email and SMS notifications for records such as WHT remittances, WHT entries, non-corporate driving licences and passports are never sent. The code looks up the recipient's email address and mobile number for the record, but the variables that should hold them stay empty afterwards, so every "send if there is sender mail" check is skipped. The same happens in the other notification models that use this lookup. The lookup results need to reach the caller so that notifications go out again wherever an address exists.

Each notification method sets SenderEmail and SenderMobileNumber to empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and ignores whatever the call returns. C# strings are passed by value, and an async method cannot take ref or out parameters. Nothing the helper finds can flow back through those arguments, so the variables are still "" when the `SenderEmail != ""` check runs and the email branch never runs. I expect the SMS branch tests SenderMobileNumber against "" the same way and is skipped too.

The fix is to take the values from the awaited result. I deconstruct it into the same two locals: (SenderEmail, SenderMobileNumber) = await Utils.GetEmailSmsAddress(...). This keeps the existing parameter list, so the helper's signature barely moves. I need to check that GetEmailSmsAddress returns a two-string tuple with email first and phone second, and change it if it does not. The alternative, keeping the void-like call and writing to shared state, would be worse than a plain return value. The same one-line fix applies to every caller, including the models that name their variables emailTo/smsTo, EmailAddress/SMSAddress, or call through ErpWeb.Services.MyCode.Utils. I will search the project for any remaining call that ignores the result.

For edge cases, when no address is stored the helper should return empty strings rather than null, because callers compare against "" and not IsNullOrEmpty. A test should create a record with a known email and mobile number, call the notification method, and check that the helper's values reach the email and SMS paths. A second test should cover a record with no address and check that nothing is sent.